In the duplicate-task-name dialog test, the process to monitor is whatever entry the dialog happens to list first, so the outcome depends on the machine's process list. It should tick the named "sshd" process, the same way the other monitoring tests already do.

Right now this test focuses `allProcessDic.Values.First()` in `treeProcess` and fires `treeProcess_KeyDown` with Space. Which node comes first depends on what the dialog loaded, so the ticked process is arbitrary and can differ between machines. A sibling test copies the same three lines but filters on `Tag == "sshd"`. `MonitoringJobs` already has a private `Tick(dlg, tree, dictionary, names)` that does this Space-key ticking for named entries. I'll make it internal and call it from both places rather than keep inline copies that drift apart. Both tests use the same tree and dictionary names.

One edge case: if no node's tag is "sshd", `Tick` simply ticks nothing. The "重名" check might then fail for a different reason than the duplicate name, so that setup assumption probably needs a look. The test should still show that pressing `btnOK` with a duplicate name keeps the dialog open until `btnCancel` closes it.